ExecNonQuery leaves its SQL connection open whenever opening it or running the command throws. A failed statement then holds on to a connection until garbage collection gets to it. Repeated failures can drain the connection pool. The method should release the connection and command on every exit path, including errors.

Right now ExecNonQuery creates a SqlConnection and a SqlCommand for the given text, opens the connection, runs ExecuteNonQuery, and then calls Close. Close only runs if nothing throws first. If Open fails, or the command fails (bad SQL, a timeout, a constraint violation), the exception leaves the method with the connection neither closed nor disposed. The doc comment even admits this. Neither object is ever disposed, even on success. I'll put the open, execute and close in a try and dispose the command and then the connection in a finally. Dispose on a SqlConnection closes it, so the error path is covered, and the exception still reaches the caller.

A using block would also work, but conn and cmd are declared up front and assigned later, so try/finally fits the current shape with less churn. The doc comment needs to say the connection is now closed even when Open or the command throws. I want one test where the SQL fails, checking that the exception still surfaces and that the connection ends up closed.